For a client served by several offices, the lookups in c請求_利用者情報 that pick the last monthly-schedule entry for a service type and office key don't match entries by the office that actually provided the service. The care level and the stored pattern they return can then come from the wrong entry. Both lookups should match entries by their service-providing office.

Two lookups in c請求_利用者情報 filter i月間スケジュール_リスト by サービス種類 and office. They take the entry with the latest サービス開始日時. The first uses that entry's day of month to index i日付別要介護度マップ, and the second reads a stored pattern from it. Both compare iFK_事業所 against item月間DB.FK_事業所. The caller means the service-providing office, and the new short-stay bookkeeping keys days by FK_サービス事業所 as well. Comparing against FK_事業所 can pick the wrong latest entry, or none, which sends the code to its fallbacks: the month's last day, or the no-schedule path.

The fix is to compare against item月間DB.FK_サービス事業所 in both queries and leave the ordering and fallbacks as they are. I'd rather not keep both conditions, because that would hide the mismatch. Callers probably already pass the service office key into iFK_事業所, but I still need to check that. I should also check for other FK_事業所 comparisons on c月間DB_データ. A test should use a month with two service offices for the same type. Each office's query should return its own latest entry, and an office with no entries should still fall back.